JerkScript keeps its movement speed in a field named slugSpeed. The name looks copied from a slug enemy and says nothing about this class, which misleads anyone reading or tuning the jerk's speed. The field should be named for the jerk, with behaviour unchanged.

JerkScript holds a private float, slugSpeed, set to 0.5f. In Start it is replaced by a random value between itself minus 0.1f and plus 0.1f, and SetSpeed then sets rigidbody.velocity to a Vector3 with that value on x and zeros on y and z. Nothing in that logic needs to change. The only problem is the name: slugSpeed probably came from a similar slug script, and inside JerkScript it suggests the speed belongs to something else.

I'll rename the field to jerkSpeed at all five uses: the declaration, the three on the Random.Range line in Start and the one in SetSpeed. The field has no access modifier, so it is private in C#. Unity doesn't serialize it, and no other class can reference it, so there are no inspector values or outside callers to update. A test, if any, only needs to confirm the velocity's x still falls within 0.1f of 0.5f.